The clipboard-reading helper in Utilities always returns an empty string instead of the clipboard contents. The time-formatting helpers also drop zero-valued middle components: 2 hours, 0 minutes and 5 seconds comes out as "2 : 5", which is misleading. Both should return correct results.

The clipboard helper creates a TextEditor, calls SelectAll and returns te.text. Nothing ever puts clipboard data into the editor, so the text is always empty. A Paste call before the return fills it from the system clipboard. SelectAll on an empty editor does no harm, so I can leave it where it is.

In both formatters, each unit is appended only when that unit itself is above zero. Once a larger unit has been printed, a zero in a smaller unit vanishes and the remaining numbers shift into the wrong places. I considered always printing every unit. That would bring back leading zeros that the current logic deliberately hides. So I'll cascade the conditions instead: hours show if hour or day is nonzero, and minutes show if any larger unit is nonzero. In the second formatter, minutes show when hour is nonzero, and seconds show when minute or hour is nonzero. Everything zero still gives the same output as before. Tests should pin down 2h 0m 5s, 1 day 0h 0m, and the all-zero case.